The menu and tree-view handlers in the configurator's main window use locals with confusing names. Some have leading underscores, such as _frmAbout and _e, so they look like fields or discards, and _e sits right next to the event parameter e. The user-guide branch also keeps a one-shot local for the reader executable name. This makes the handlers harder to read and review. I want these locals to have descriptive names that follow the usual local-naming style, and the needless temporary to go, with no change in behaviour.

The mnuAbout case declares a frmAbout local named _frmAbout, assigns a new instance to it, and calls ShowDialog. Three tree-view handlers each build a RoutedEventArgs named _e, copy e.RoutedEvent into it, and pass it to TreeViewItem_Selected, DMZTreeViewItem_Selected or DMZAuthTreeViewItem_Selected. They then focus the sender. The mnuUserGuide case stores "AcroRd32.exe" in a local named exe and uses it only once, to set StartInfo.FileName. All of this works. The problem is only readability: the underscore prefix usually marks a private field, and _e next to e is easy to misread when following how the selection event is re-raised.

I'll rename _frmAbout to aboutBox and each _e to selectArgs, since that local exists to drive the selection handler. I'll also assign the string literal straight to StartInfo.FileName. I thought about going further: collapsing the declare-then-assign of the about box into one line, or using an object initializer for the RoutedEventArgs. I'm keeping the existing statement shape so that each change stays a pure rename and reviewers can check it at a glance. The comments about mCurrentItem and the early return on the equality check stay as they are. They describe ordering, and the rename doesn't affect that.

The thing to watch is scope. All these locals sit inside case blocks or separate handler methods. I need the new names not to collide with anything else declared in the same switch section, because C# switch sections share one scope. It's probably fine, but I'll confirm nothing else in that switch is named aboutBox or selectArgs. Inlining exe is safe only if nothing later in the case reads it. Only the UseShellExecute assignment and Start() follow, so the compiler will tell me if I'm wrong. None of these locals are visible outside their methods, so no other file needs to change.

There is nothing new to test here. The useful checks are that the build succeeds, that the About dialog still opens modally, and that right-clicking a node in each of the three trees still selects and focuses it. The user-guide launch should still start the reader with the guide file's name as the argument and its folder as the working directory.